The first-time-user tutorial flags for the gym scene live in PlayerPrefs under keys like "ftue_lv3", "ftue_welcome" and "ftue_doublebuff". Those keys are written out as raw strings in many places across the GymSceneManager partial class: the level-based tutorial checks, the panel handlers, the level-up and purchase paths, and the debug key that skips every tutorial. One typo in any copy would silently split a flag, so a tutorial could repeat or never show. All code should refer to each tutorial key in one shared place. Behaviour and the stored key values must stay exactly as they are.

Each tutorial step in world 1 is gated the same way. There is a condition on CurrentWorldIndex and saveData.TotalLevel, or on popUpPanelCount, and a PlayerPrefs.GetInt on a flag with default 0. The flag is set to 1 when the step is shown or dismissed. In the level checks here, lv3 is set inside the dismiss callback, lv4 and lv5 are set at once, and lv20 is not set in this block at all. The lv20 flag is set later in the world-selection button handler. The key string is retyped at every read and write, in several partial files. Nothing checks that "ftue_lv6" in the world-selection handler matches "ftue_lv6" in the level checks, or that the Z debug shortcut covers the same keys.

The fix I want is named constants on ConstDefine, one per tutorial step. They cover Welcome, ClickAcc, LevelUp, DoubleBuff, LV3, LV4, LV5, LV6 and LV20. Every GetInt and SetInt on those flags should use the constants. I could add a small helper, something like IsFTUEDone or MarkFTUEDone, to wrap the get-compare-set pattern. But the call sites do not share a shape. Some set the flag before HideMask and some after, and some set it inside a callback. A wrapper would tempt me to reorder those, while plain constants keep each call site as it is. I also want the constants on ConstDefine rather than as private fields on GymSceneManager. That way the FTUE panel code or anything else could use them later without going through the scene manager. I still need to confirm that ConstDefine is the right home and is reachable from these files.

The main edge case is saved progress. Players already have these keys stored, so each constant must hold exactly the current string, lowercase included. Otherwise finished tutorials would come back. I will keep the default values of 0 and all the surrounding conditions the same. I will leave the separate "TotalLevel1" read in the welcome check alone. It is save data, not a tutorial flag, and it has no default. Its comment spells that out, and that behaviour is not mine to change here.

Every partial file that touches these flags has to change together. That means this level-check block, the Z debug shortcut, the world-selection and reward-confirm handlers, and the welcome check. It also includes the level-up button shake check, the level-up and first-purchase handlers, and the double-buff offer selection. A leftover literal would still work at runtime, but it defeats the purpose. So I will search the project for "ftue_" afterwards to confirm that only the constant definitions remain.

A test should assert that each ConstDefine FTUE constant equals its stored string. It should also check that the debug skip sets every key that the tutorial checks read, so that pressing Z really marks all of them done.